The end-of-jump message code uses misleading names. The secondary line under the result text carries a localized description of the outcome, but its parameter and label are called `text2` and `lbTurn`. Callers pass it a variable named `colorType`. These names should say what the value is, so the display path is easier to read and maintain.

Right now `ShowTextDoneJump(string text, bool isWin, string text2)` takes the second child of `TextDoneJump`, puts `text` into its `UILabel`, then takes that label's first child, calls it `lbTurn`, and puts `text2` into it. In `Stickman`, the value passed as the third argument is built in a variable named `colorType`. That variable is filled from the `*_DESC` entries in `MultiLanguage`, such as `NOTI_MISSEDLANDING_DESC`. So the value has nothing to do with turns or colours. It is a description line, and none of the three names says so.

I'll rename the parameter to `desc`, the label to `lbDesc`, and the caller's local to `descToShow`, so all three match what the value is. This is a pure rename. The hierarchy lookups, the order of assignments and the win branch all stay as they are. I'm also tidying nearby cryptic names like `twner` and `accleS` while I'm here.

The method signature's types and arity don't change, so other callers compile unaffected. Still, a project-wide search for `ShowTextDoneJump` is worth doing to confirm nothing else depends on the old names. No new test is needed. A quick check that the description still appears under the result text is enough.